The upgrade-handling code in BulletSpawner and BaseCannon uses cryptic local names such as d, e_handled, num1 and obj2, and carries a redundant float cast. This makes the upgrade logic hard to read and maintain. The variables should read clearly, with behaviour left exactly as it is.

In BulletSpawner.UpdateProperty I fetch the UpgradeSettings entry into d, track whether the property was handled in e_handled, and read the upgrade level into num1. I then switch on d.name and fall back to base.UpdateProperty for unknown names. The names say nothing about what the values are. I'm renaming them to upgrade, updated and level, to match the same renames in BaseCannon so both subclasses of UpgradeSpawner read alike. level is still unused here. I'm keeping it, and not dropping it, so the two methods mirror each other, and the GetUpgradeLevel call stays in place either way.

In the difficulty setup, (float)m_difficulty + 1f already promotes to float because of the 1f literal. Removing the cast leaves m_spawnMass computed the same way. This is purely a rename and cleanup: no logic, switch cases or return values change. A test only needs to confirm that upgrade levels, spawn frequency and spawn mass come out the same for each difficulty.